When a contact, appointment or task item is shown as HTML, the code first creates an empty MapiContact, MapiCalendar or MapiTask and then right away overwrites it with the item converted from the current message. The throwaway object does nothing and misleads readers about what the variable holds. The same dead-allocation pattern shows up in several other places. Remove it, keeping the same displayed output.

In the preview code, each of the contact, appointment and task branches declares a Mapi object with `new MapiContact()`, `new MapiCalendar()` or `new MapiTask()`. It then reassigns the variable on the next line with the cast result of `m_currentItem.ToMapiMessageItem()`. The constructed instance is never read. It is a wasted allocation, and it suggests the variable might start out as a default object, which it never does. I'll declare each variable directly from the cast. Nothing else in these branches reads the variable between the two statements, so the HTML built from `NameInfo.DisplayName`, `StartDate` and the other properties comes out the same.

One edge case matters. If the message class says "appointment" or "task" but the item doesn't convert to that type, the cast throws, exactly as it does now. The old default object never acted as a fallback, because the reassignment always replaced it before any use. The same cleanup applies to the save paths for contacts and calendars, to `FolderList.Add`, to the `clsFolderList` loops and to the MBOX parse. Once no caller uses the public parameterless `Mime` constructor, it can go too. I should check the whole project for any remaining `new Mime()` before dropping it. A test should render a contact, an appointment and a task and confirm the HTML is unchanged. It should also check that a mismatched item still fails the same way it does today.